When the options dialog shows a projected coordinate system's details, the last projection parameter in its WKT (for NAD83 / UTM zone 12N, false_northing) never appears, so the listing looks incomplete. Every parameter should be listed. Related coverage is also wanted: when a proj4 string matches several systems, the user should be able to pick one, and NAD27 conversions should be checked for accuracy.

The parameter parser in clsA2ProjectionList splits the row's srtext on "],PARAMETER[" and loops from 1 to UBound(parameters) - 1. The pieces after index 0 are exactly the parameters, so stopping one short always drops the final one. In a UTM definition that final piece is false_northing. The fix is to run the loop to UBound(parameters). That final piece probably still carries the trailing "],UNIT[..." text, so I need to check that splitting it on commas still gives a clean name and value. The options test already asserts central_meridian, so I'll add a check for "    false_northing:0" next to it to lock in the last entry.

While I'm in the settings tests, I'll also cover the picker path. GetParametersFromProj4 on a UTM zone 10 GRS80 string should offer NAD83(CSRS) and NAD83(HARN) in frmPickProj, and choosing one and confirming should close the dialog. NAD27 handling in the geoproc tests changes alongside. The round-trip loop no longer includes NAD27, and a new test checks NAD27 points against cs2cs reference values within ten metres.